The challenge card scripts, UIIPL2017Target2 among them, keep their reference to the parent objectives panel in a field named mUIIPL2017Targets, though its type is UIIPL2017Objectives. The name suggests a "targets" component that does not match the type. It confuses anyone reading how TeamSelected is looked up for the sixes target. The field should be named after the component it holds, the same way in every card and in the objectives panel. Behaviour must not change.

In UIIPL2017Target2, Awake fills a private field with GetComponentInParent<UIIPL2017Objectives>() and stores it as mUIIPL2017Targets. Both the setup code and updateTarget then read TeamSelected from it. They pass that value with uIIPL2017Match.Match into getIPLMatchSixesTarget and build the "Hit N 6s in 6 balls" text. The only thing wrong is the name. It calls the object targets when it holds the objectives panel, and the classes themselves are named UIIPL2017Target2 and so on, which makes the two easy to mix up.

I'm renaming the field to mUIIPL2017Objectives. I'm not choosing a looser name like mObjectives, because the same field exists in UIIPL2017Target3, Target4 and Target5 and in UIIPL2017Objectives itself, and each needs the same rename. That way a search for one name finds every place that reads TeamSelected. Inside UIIPL2017Objectives, the field can resolve to that same panel, because GetComponentInParent also checks its own GameObject. Its name will now match its own class, which I accept as clearer than before. The field is private and not marked [SerializeField], so it is probably not serialized and no scene or prefab data should depend on the name. I should still search the project for any leftover mUIIPL2017Targets reference.

Nothing about lookup order, team selection or the target text changes. A test should check that after Awake, updateTarget still shows the sixes target for the selected team. Switching TeamSelected and calling updateTarget again should change the text the same way it does today. Mostly, I need the project to compile cleanly across all the card scripts.